The plant manager's local variables carry meaningless names such as gameObject, gameObject1, vector3, single, single1 and num. These names say nothing about what the values are. In CreatePlant the same variable holds a prefab, and a separate variable holds the instance. In the soil loading code, fertility and humidity are two indistinguishable floats. This makes the code hard to read and easy to misuse when changing it. I want these locals renamed so each name states its role, with no change in behaviour. The same kind of cleanup is happening in the neighbouring gameplay classes.

The overload of CreatePlant that takes a target soil calls the type-only overload. It then fetches NormalPlant three times from a local named gameObject to set the soil, the initial grow progress and the grow progress. The type-only overload runs a switch over PlantType and assigns one of the prefab fields, from SugarBeetPrefab through GrasPrefab, to a local also named gameObject. It returns null if nothing was assigned, logs DebugType.Instantiate, instantiates into gameObject1 and returns that. The soil loader reads a vector and creates soil at it. It sets the SerializableAgent id, then reads "Fertility" and "Humidity" into single and single1 before applying them. LoadPlant converts the "PlantType" attribute into a local called num and creates the plant from it.

The problem is readability, not correctness. A local named gameObject shadows the inherited gameObject property of MonoBehaviour. Inside CreatePlant(PlantType), that name actually refers to a prefab asset rather than to anything in the scene. A reader can easily mistake it for the manager's own GameObject. Calling a PlantType "num" hides that it is an enum. "single" and "single1" make it too easy to swap fertility and humidity without anyone noticing.

My plan is to rename only. The prefab local becomes prefab. The instances in the soil overload and in LoadPlant become plant. In the loader the locals become position, soil, fertility and humidity, and the enum becomes plantType. In CreatePlant I will also drop the throwaway gameObject1 and return the cast Instantiate result directly. The temporary adds nothing, and returning directly keeps the same cast and call.

I considered larger cleanups that the code seems to invite. One is replacing the switch with a dictionary or array indexed by PlantType. Another is caching the NormalPlant component once instead of calling GetComponent three times. Both would be reasonable, but they change structure. The dictionary in particular touches how unmatched types fall through to null. I want this pass to be purely semantic-preserving, so those stay as they are. The sibling classes get the same treatment: Plate, LootDropper, NormalPlant and Fertilizer rename their locals in the same spirit. In LootDropper the literal degree-to-radian factor and pi become Mathf.Deg2Rad and Mathf.PI, which keeps the scheme consistent across files.

Edge cases are few. The null return for an unmatched PlantType must survive the rename, and it does because the check just reads prefab instead. The order of DebugUtil.Log before Instantiate stays. The reads of "Fertility" and then "Humidity" keep their order, which probably matters if the reader is sequential. The early return before the vector read in the loader is untouched. None of these locals is visible outside its method, so no callers need updating. Still, I should confirm that no reflection or serialization depends on local names, which it cannot.

A test only needs to pin down behaviour. CreatePlant with each mapped PlantType should return an instance of the matching prefab. An unmapped value should return null. The soil-aware overload should leave the soil and both progress values set on NormalPlant. Loading soil should apply the stored fertility to fertility and humidity to humidity, not swapped. LoadPlant should return the SerializableAgent of a plant of the type named in the attribute. A compile plus these checks is enough to show the rename is inert.